Several local variables in this live-visuals code have names that say something other than what they hold, which makes the code harder to read and review. In AnimateVisuals, `own` holds the local character's position, while a nearby method uses `own` for a cached entry. In the rope code, `renderer` is a bone visualizer. In the colour code, `standard` really means "has a _BaseColor property". In NearestPoint, `camera` is a position. In PrefabName, `clone` is an index. I want each name to describe its value, with behaviour left exactly as it is.

This is a readability pass with no behaviour change. The rope-sending loop takes `rope.ropeBoneVisualizer` and stores it in a local called `renderer`, then reaches through it to `meshRenderer` and `boneRoot`. The same word ends up meaning two different objects: the visualizer and its mesh renderer. The cutoff expression, `renderer.meshRenderer.sharedMaterial`, reads as if it went through a renderer twice. Calling the local `boneVisualizer` matches the field it comes from, and the chain then reads the way the objects are actually nested.

AnimateVisuals is worse. Its `own` is a Vector3, the local character's `Center`, or `Vector3.zero` when there is no character. In the rope loop above it, `own` is the per-key cache entry taken from `_own`, which has `SentAt`, `Bones` and `Data`. Two unrelated meanings for one short name in the same class makes it easy to misread which one a line uses. I'm renaming only the position, to `ownPosition`. The cache entry `own` stays, because it matches the `_own` dictionary it comes from.

The other renames are smaller. `standard` in the opacity code reads as "standard shader", but it is simply whether the material has `_BaseColor`, so `hasBaseColor` states the condition. In NearestPoint, `camera` holds a position, and it falls back to `visual.PointA` when `MainCamera.instance` is null. A name like `camera` suggests a Camera object, and if this class is a Component it probably also hides an inherited member of that name. `cameraPosition` avoids both problems. In PrefabName, `clone` is the result of `IndexOf("(Clone)")`, an int that may be -1, so `cloneAt` signals an index.

I'm not restructuring anything. Some of these could be pulled into helpers, such as the cutoff lookup or the `_BaseColor`/`material.color` branch. That would go beyond a rename and mix a behaviour-risky edit into what should be a mechanical one. The same goes for comments: the existing English ones stay, and so does the German summary on NearestPoint. Related cleanups elsewhere, such as local renames in the ghost item and weather code and replacing literal numbers with named constants, are separate edits and don't affect these methods.

For edge cases, I need to check every use in each method's scope so that no reference keeps the old name. In the rope loop, `renderer` appears in the null guard, in the `RopeBones` call and three times in the cutoff expression. In AnimateVisuals, `own` is used only in the two distance calls that decide `near`. In NearestPoint, `camera` is used once inside the loop. In PrefabName, `clone` appears in the comparison and in `Substring`. The new names must not collide with anything already in scope in those methods, which the compiler will confirm.

A test should confirm that outputs are identical. PrefabName should still turn "Anchor(Clone)" into "Anchor" and leave names without the suffix unchanged apart from trimming. The rope cutoff should still be 1 when the material is null or lacks the property. A visual should still switch active when either end is within `PlacedDistance` of the character's position, and always when there is no local character. NearestPoint should still choose the point closest to the camera, using `PointA` as the reference when there is no camera.